The conduit clustering code is hard to read and review. Its locals have generic names like list, text, num, num2 and array, so a reader cannot tell which list holds shape IDs, which holds breakpoints, and which holds section UIDs. Which number is the tolerance, the middle index or the removal count is just as unclear. Please give these variables names that say what they hold, so the clustering statistics can be followed and checked. Nothing about how transects are grouped, filtered or excluded should change.

Today the clusterer walks every shape in the SWMM transect layer, makes each editable, and groups UIDs by the "Conduit" field. Shapes with an empty conduit name go straight into excludedUids. For each conduit it fetches the ChannelSection list and clusters it. That step drops shallow sections and the lowest ten percent and takes the median maximum depth. It then filters the breakpoints to that depth and computes a mean conveyance per section. Sections whose mean falls outside median ± deviation × tolerance are excluded. The logic holds together, but almost every local is called list, text, num or array, and several methods reuse the same name for different things. Because of that, reading the code means tracing each assignment back to its source.

The need here is readability, not a defect. I want each name to state its role: shapeIds and conduitName in the loading path, and uids for the per-conduit bucket. Then sections in ProcessConduits, includedUids and tolerance in ClusterConduit, breakpoints and meanConveyances in Cluster, and kept in the filter helpers. In the statistics helpers I'll use middle, removeCount, conveyances, means, mean and sumOfSquares. The tolerance mapping (FilterCount 2, 3, 4 to 1.0, 1.5, 2.0, otherwise 0.5) reads much better once the variable is called tolerance.

The code itself invites more than renaming. The ContainsKey followed by TryGetValue in AddShape could collapse into a single TryGetValue. The if/else chain for tolerance could become arithmetic on FilterCount. includedUids is filled but never used afterwards. I'm deliberately not touching any of that. A pure rename can be reviewed line by line with confidence that behavior is identical. Mixing in structural edits would make that much harder, so those stay for a separate, testable change.

The places where a careless rename could hurt are ordering and aliasing. Median sorts its argument in place, so StandardDeviation has to keep running on meanConveyances before Median does. I'll keep that order exactly. ComputeMeanConveyances reuses one cleared conveyances list per section and writes cachedValue from means[index]. Both have to keep pointing at the same objects as before. MedianMaxDepth and Median rely on the middle index being Count / 2, with the even-count average using middle - 1. The single-element case returns index 0. Those expressions must survive unchanged apart from the identifier.

The same naming cleanup is going through neighbouring classes, such as the mesh builder helpers and the flow line builder. I should keep the style consistent with them, but nothing in this class's signatures changes. Cluster and StandardDeviation keep their internal static signatures and parameter names, so callers are unaffected.

Tests should pin current behavior so the rename is provably neutral. StandardDeviation of {2, 4} should give 1, and null or empty input should still throw ArgumentException. Median should average the two middle values for even lengths and return the centre otherwise. RemoveLowestTenPercent should drop none of 9 sections and 2 of 25. Sections with MaxDepthForConveyancePlot below 0.1 should land in excludedUids. Running Cluster on a fixed set of sections with tolerance 1.5 should yield the same excluded UIDs before and after, with bounds inclusive.